The customer-name length check when creating a portal access code hard-codes a minimum of 2 in both the comparison and the Vietnamese error message. Other limits in the service are moving to named values. The minimum should be defined once, so the rule and the message cannot drift apart.

Right now the name check in the access-code creation path compares customerName.Length against a literal 2 and against MaxNameLength. The failure message also hard-codes "2" while it interpolates MaxNameLength. If someone changes the minimum in one place and not the other, the validation and the text shown to staff will disagree. The same cleanup is going through the other files: the 500-character revoke reason, the fallback page size of 20 and the history row cap are becoming named constants. So I am adding a MinNameLength constant and using it in both the condition and the interpolated message.

The constant's value should stay 2, so behaviour does not change. The check still runs on the trimmed name or the lead's FullName fallback. An empty fallback still fails. A test should pin down that 1 character fails, 2 passes, MaxNameLength passes and MaxNameLength+1 fails, and that the message text stays the same.